The Word wrapper layer does not compile. The wrappers expose Prirevia.Office.Framework enums such as WdKeyCategory, but they hand these values straight to the Microsoft.Office.Interop.Word objects, or return interop enums where framework enums are declared. The wrappers need to build and pass enum values correctly in both directions.

In KeyBindings.Add, the public signature takes a Prirevia.Office.Framework.Word.WdKeyCategory, but it passes that value straight to m_obj.Add. The interop method expects Microsoft.Office.Interop.Word.WdKeyCategory. C# has no implicit conversion between two distinct enum types, so this call fails to compile. The same mismatch appears across the wrappers: Rebind, the KeyCategory getter, border colours and line styles, XMLNode status, Zoom.PageFit, and Selection.GoToNext. Each getter or setter crosses the boundary in one direction or the other.

The fix is an explicit cast at each crossing, to the interop enum on the way in and to the framework enum on the way out. This relies on the framework enums mirroring the interop underlying values one to one, which I should probably check for the enums involved. Mapping through a switch would be safer against drift, but it is heavy for dozens of enums. The ref object arguments stay as they are. Other wrapper files probably have the same pattern and need the same treatment. A test should confirm that a category value round-trips unchanged through Add and KeyCategory.